When a script calls a method on a named object the way SendMessage, a button or an animation event would, only the first component that has a matching method runs it. If several components on the same GameObject define that method, as SendMessage would reach, the rest are silently skipped. Scenes where one object carries, say, two scripts that both react to PickUpItem then behave differently under the scripted tests than in the game. Every component with a matching method should be called.

Today `Call` walks the components of the target, and for each one it walks the type and its base types looking for a declared method with the requested name whose parameters `Read` can fill from the string arguments. When it finds one it invokes it, prints the return value if the method is not void, reports any exception thrown inside it, and returns true right away. Every later component is ignored. That early return is the cause. SendMessage reaches every component, so the harness diverges from Unity as soon as an object carries two scripts that answer the same message.

I keep the per-component search but pull the invocation out of it. The search stops at the first candidate that reads successfully. It stops at the most derived type that declares one, so a base type's version is not also called, which matches an override being called once. After the search I invoke that candidate if there is one and move on to the next component. A flag records whether anything was called, so the false case, when no component matched, still works for callers. Each invocation keeps its own catch, so an exception in one component does not stop the next from running. A non-void method on each component prints its own "returned" line.

Tests should cover an object whose several components share a method, and check that each one's effect happens. The new door and stealing tests drive actions like PickUpItem through this path, so they would show whether multi-component objects now behave as in play.